A chapter message that arrives before the unit list has loaded, or that names a unit with no chapters, crashes the view model with a null reference. It should simply be ignored, because empty units and early messages are normal and should not break the page.

In the message handler I look up the unit with UnitList.SingleOrDefault and then its chapter with ChapterList.SingleOrDefault. The comment already admits UnitList can still be null if a message arrives before loading finishes, yet the call dereferences it anyway. A unit with no chapters probably has a null ChapterList, so the inner lookup throws the same way. The fix is null-conditional access on both calls. A null result then falls into the existing vUnitInfo != null and vChapterInfo != null checks, so nothing is updated and no new branch is needed. I also reword the comment to cover both cases.

Other view models are getting the same null-tolerant lookup over ChapterList and skipping of empty units, so this keeps the handling consistent. A test should send a message before UnitList is set, and one naming a unit whose ChapterList is null. Both should leave state unchanged without throwing.